When the POS local database is upgraded, the SysParms Category values are filled in only during the same run that adds the Category column. If that run fails partway, or the column was added earlier, some parameters stay uncategorised and are never fixed. The backfill should finish on later runs, so every installation ends up with correct categories.

In UpdateSql, the Category backfill updates (update sysparms set Category=5 where keyid in (...) and the ones after it) sit inside the same if block that runs "alter table SysParms add COLUMN [Category]". They run only when HasField reports the column missing. The surrounding try/catch only logs a failure and stops the remaining steps. So if one update throws, the column stays in place with Category only partly filled. On every later run HasField returns true and the backfill never runs again. Keys added to the lists later are also never categorised on databases that already have the column.

I'll close the if block right after the alter table and put the updates in their own unconditional block. The backfill then runs on every pass. That is fine because each statement sets a fixed value for a fixed list of keyid values, so running it again gives the same result. Keys not in any list keep the column default of 0. I'll also update the comments, because the old ones describe the one-shot behaviour and the partial-fill risk.

A test should check two cases. First, a database that already has Category with some rows at 0 gets correct categories after UpdateSql. Second, running it twice leaves the values unchanged.